Reading a digital output by signal name without asking for a refresh hands back the cached value but still reports failure. Callers cannot tell a real error from a normal cached read. A cached read of a known signal should report success.

Today, after GetDOByName finds the HXDO, errorFlag is set only when isRefresh is true, from ReadDO(card, hxdo.CardNo, hxdo.DONo). Without a refresh it stays at its initial -1, as the existing comment says, so the method returns false even though value is filled from hxdo.DOValue. The bug is that a missing refresh is treated the same as a failed one. I'll set errorFlag to 0 when no refresh is requested and keep the ReadDO result when one is, in a single conditional. I am not changing the -1 initial value, because an unknown signal name should probably still report failure.

The cached value is still read after any refresh attempt, so a failed refresh returns stale data with a false result. That stays as it is. Other callers that relied on false for cached reads need a look. Tests should check three things: a cached read of a known signal returns true with its DOValue, a refreshed read's result follows ReadDO, and an unknown name still returns false.